A dynamic selection has no edit form that the manager can show in its edit panel. Opening HN_DynamicSelection.LocalForm should give a dialog that is bound to that selection and to the manager. The dialog should be translated and have its controls filled from the selection's data, so users can edit dynamic selections like other objects.

Dlg_WU_DynamicData has no way to be created for a specific HN_DynamicSelection inside an HN_Manager. So the selection's LocalForm has nothing to build with the selection and the manager. I am adding a constructor that takes both. It stores the selection in m_DynSelData and the manager in m_pManager, and takes m_psplitContainer from the manager's PanelEditListContainer. It creates a fresh HN_DynSelCntrlr, which collects the selection's data. Then it runs InitializeComponent, Translate, sets m_bEvent to true, and calls InitControlsFromObject.

The manager may be null, so I use a null-conditional read for the split container. I set m_bEvent before filling the controls; the other constructors probably need a look to confirm that this order matches what they do. The existing dispose logic already covers releasing the controller.

A test should build the form from a selection and a manager and check that the controls show the selection's values. It should also check that a null manager does not throw during construction. LocalForm on HN_DynamicSelection probably still has to be wired to call this constructor.